The H310 motherboard support has no shared, named way to identify the system information it reports (processor, motherboard and chipset vendor and description) or the many voltage, offset, monitoring and option settings it exposes. Callers have to rely on loose literals, which is error-prone. We want a single, typed set of identifiers in this class so the rest of the tool can refer to these items consistently.

The class currently ends right after a method that returns `res`; it has no type that names the information fields or the hardware settings. Other code probably refers to them by strings or magic numbers, so a typo or mismatch goes unnoticed until run time. I will add two enums nested inside this class, just before its closing brace: one for the six system-information fields, paired as vendor and description for processor, motherboard and chipset, and one large enum covering ring, multiplier, FSB and CPU voltages, DRAM/SOC/NB/SA/PCH rails, the DDR reference set, per-rail offsets, GPU values, SRAM entries, and miscellaneous toggles such as startup sound and anti-spike. Nesting them keeps them scoped to this board's class instead of adding to the namespace, which fits a per-board namespace. Some member names, such as V_RANDOMIZER or V_NIKOSHOT, have unclear meaning, but I keep them as given so that callers can use them.

Members take implicit values from zero in declaration order. If any caller uses them as array indices or stores them, reordering would silently change meaning, so I leave the order fixed and append any new entries at the end. Call sites in other files still need to switch to these names. A test should check that the class compiles with the nested types, that SYSTEM_INFO has six members, and that a few ALLHARDWARE members keep their expected positions, for example V_Ring first and V_NIKOSHOT last.